The using directives in this report screen's code-behind have drifted. Several namespaces are imported but no longer used, which adds noise and needless coupling. We want the list trimmed to what the file actually uses, with identical behaviour, as part of a wider cleanup across the POS UI files.

At the moment this file in PelvaVia.Catering.UIs.WpfPos.Reports imports WpfPos.Classes, the Service.Basics, Persistent, Reports, Job and Memory namespaces, Models.Enums and Models.Reponse. As far as I can tell, nothing in the class body resolves a type through them. The other report file being tidied in the same pass drops its dead imports and brings in PelvaVia.Catering.WpfControls. I expect this file also needs that namespace once the broader set is gone, so I add it here. I will confirm that against the build rather than assume it.

I am only removing directives, not fully qualifying names, because the other files use qualification only where a name becomes ambiguous. The risk is a removed namespace that quietly supplied an extension method or a type the XAML-generated partial relies on. Those should show up as compile errors. There is no runtime behaviour to test here. The check is a clean build, then opening the report screen once to confirm it still loads.